The PocketStandard forms no longer build against the current Pocket.ACS.Radix library. Code still uses the old RALNONO names, an `ArtikelEditTextart` member spelled `Artkode`, and a plain using directive on `PocketStandardTechnik`. The project needs to compile against the library as it stands now.

This form builds its `ArtikelHelper` from `edArtikel` and passes `ArtikelHelper.ArtikelEditTextart.Artkode` as the text type. The enum member's exact casing is probably `ArtKode` now. C# is case-sensitive, so `Artkode` no longer resolves and the form fails to compile. The fix is to spell the member `ArtKode`. All other arguments stay as they are: the two nulls, `Masseinheitart.Lagermasseinheit`, the language setting and `laInfo`. That keeps the behaviour the same. I should search the project for any other `Artkode` usages that need the same spelling.

This is part of a broader realignment. The configuration form moves from `Pocket.RALNONO.Radix` and `RALNONOText` to `Pocket.ACS.Radix` and `ACSText`. The other forms switch to `using static PocketStandardTechnik`, which suggests it is a class rather than a namespace. fMain2 also drops a `using ACS`. There is no logic to unit-test here. The real check is that the project builds cleanly, and that the article field on this form still takes an article code and shows info in `laInfo`.